Updating an installed extension from the update server goes wrong when the package address does not answer with a good response, for example a 404. The error page is saved as if it were the package, a folder is left in the updates area, and the update can be reported as complete. The user should get a download error instead, and the extension that is already installed should stay installed and working. Nothing should be left on disk from the failed attempt. Separately, removing an installed extension should not leave a stray marker file behind.

Right now `Fetch` reads local files directly. For anything else it returns whatever body `SendHttpRequest4` gives back and ignores `responseHeader`, so a 404 page comes back as bytes like any real package. `DownloadInstallationPackageEx` then creates the target folder (under `UpdatesPath` plus the GUID when `fAskDirectory` is set), writes those bytes there and returns true. The caller has no way to tell that it failed. The fix is to read the status with `Util.GetStatusCode(responseHeader)` and throw a `WebException` carrying the status and location when it is not "200". Throwing fits better than returning null: the download's existing try block probably already turns exceptions into a false result and the "Error downloading extension" message, though I still need to check that catch. Because `Fetch` is shared, the update-list code will now see an exception on a bad answer instead of parsing an error body. That seems right, but its callers need a look.

Ordering matters for the "nothing left behind" part. I'll fetch the package into a local variable before `Directory.CreateDirectory` runs. A failed fetch then never creates the GUID folder, and I don't need cleanup code that deletes a folder the user may already have had. The `path` out value also stays unset until the fetch succeeds.

`MarkInstallationForRemoval` currently writes a `guid.remove` file under `UpdatesPath`. An installed .msi is removed by the Windows installer, and the caller deletes its registration afterwards, so that marker only leaves clutter. I'll make the method a no-op and keep its signature for callers.

The test should install a package and then attempt an update whose `installationPath` points at a missing file on the server. It should check that the error dialog appears, that `STR_UPDATE_COMPLETE` does not, that the original extension is still listed with its file present, and that no GUID folder exists under `UpdatesPath`. Cleanup should also remove any leftover TestPkg registrations.